The requisition form's loading code still uses the old API of the comments (ordering) section and the physician list. Those controls now expose different members, as the other tab controls already do. The form needs to use their current API so that the comments tab loads once, honours the busy state, and fills in for the requisition. Physicians returned from a result should also show up as the list's selection.

In the async load routine, the comments block runs when state is 0 or when the ordering section reports it has not loaded yet. It puts the section into edit mode from owner.isBusy and then awaits GetCommentsTabAsync. Next it passes the requisitionId (0 when missing) and the result to SetTabInfo, then calls MarkLoaded. The section's members are now named around refreshing and loading requisition comments. So the guard becomes IsRefreshed and the busy-aware call made before the fetch becomes LoadRequisitionCommentsFiltered(owner.isBusy). The final call becomes LoadRequisitionComments(...).MarkRefreshed(). The order and meaning of each step stay as they are: the busy flag is applied before the fetch starts, a null id becomes 0, and the section is marked only after the data is loaded.

Further down, when result.Physicians has entries, the code assigns them to physicianList and raises OnPhysicianChanged with all of them as added and none as removed. On the current list that assignment goes through SelectedHandles. I still need to check that SelectedHandles takes the same integer ids as before. The other tab controls (clientService, billingControl, labelSection) get the same alignment elsewhere in the form. A test should check that the comments tab fetches once per load and ends up marked as refreshed. It should also check that the physicians from a result become the selection and fire the change handler.